The inverted post-processing effect breaks when its post technique has more than one pass, because the sprite batch is ended again without being begun. The screen blit should also reliably use the post shader. Every pass should draw cleanly, and device state should still be restored for the next frame.

Right now `_spriteBatch.Begin` is called once, before `_fxPost.Begin()`, but `_spriteBatch.End()` sits inside the `foreach` over `CurrentTechnique.Passes`. With a single pass this balances. On a second pass, `End` runs on a batch that is no longer begun, which the sprite batch probably rejects with an exception. There is a second problem. The batch uses `SpriteSortMode.Deferred`, so the real draw happens at `End`, where the sprite batch applies its own render state and shader. That probably overrides the pixel shader set by `pass.Begin()`, so the post effect may not be visible at all.

I'll move `Begin` into the loop, ahead of `pass.Begin()`, so each pass gets its own Begin/End pair. I'll also switch to `SpriteSortMode.Immediate`: the batch then sets its state at Begin, and the pass's shader set afterwards stays in effect for the draw. `SaveStateMode.SaveState` stays, so the next frame's scene passes still start from the restored state. The comments need updating to match. A test should run a technique with two or more passes and confirm there is no exception and the post shader shows in `targetScreenshot`.